The round-end code that merges a round's stats into the per-mode totals indexes `Mode` with an explicit integer cast on every access. The same cast clutter appears in the minimap terrain-layer loop and in the prop draw-collection bucketing. Now that these values can be used directly as indices and bounds, the casts are noise. They make the merge loops harder to read and suggest a type conversion that no longer exists. The code should read cleanly, with every accumulation staying exactly as it is.

The merge routine folds `ActiveStats` into `Mode[(int)mode]`. It walks Awards, ShotsFired, Hits, Damage, Kills and MonsterTypeKills in turn. For each key it adds a zero (or false) entry if one is missing, then adds the round's value. For awards it only ever sets true, so a false in one round never clears an earlier true. Every one of those accesses repeats `(int)mode`, often three times per loop body. The type of `mode` and the way `Mode` is indexed can now be used together directly, so the cast adds nothing. I infer that from the companion edits, which drop the same cast for `DrawOrder` and `m_TerrainLayers`, but I still need to confirm the declarations before relying on it.

Two routes are possible. One is to pull `Mode[(int)mode]` into a local at the top of the method. That would shorten the lines, but it changes the shape of the code more than needed and hides the indexing pattern the rest of the codebase uses. The other is simply to drop the cast at each site, which keeps every statement recognisable and stays a pure cleanup. I prefer the second. The award comment about adding false first stays, and so does the ContainsKey-then-Add-then-accumulate sequence.

The edge cases are mostly about types. If `mode` is still an enum and `Mode` is an array or list, removing the cast will not compile. So I have to check how `Mode` is declared and what `mode` is at this call site. The same goes for `PropDrawCollection_Thread_B` and `_C` against `prop.Value.DrawOrder`, and for the loop bound `l < m_TerrainLayers`. If any of those is a dictionary keyed by an enum, the lookup semantics change from position to key. That is only equivalent if the keys were populated with the matching values. The remaining casts such as `(int)G.PropType.RescueChopper` compare against `Type`, and they stay as they are. The minimap loop's comment about sprite 0 also stays.

Other sites that still cast these same values probably need the same treatment so the codebase is consistent, though the later draw-collection block around the third thread is already among the companion edits. A test should run a round with known shots, hits, damage, kills, monster-type kills and awards and merge it into a mode twice. It should assert that the counts double and that a true award survives a later false. It should also check that props land in the same draw-order bucket as before.